The e-mail alarm code does not follow the project's naming convention. Elsewhere in the codebase, local variables and parameters carry a type prefix, such as s for strings, i for ints, o for general objects, or a short abbreviation of the type. Here, the MimeMessage and SmtpClient locals and parameters have generic, unprefixed names. A return statement also wraps its value in redundant parentheses. These should be brought in line with the rest of the code so the file reads consistently with the surrounding sources. Behaviour must not change at all: the same messages go to the same recipients in the same way.

Right now the alarm path checks that a recipient and an SMTP server are set. It then builds a MimeMessage through CreateAlarmMessage and hands it to SendEmailAsync. CreateAlarmMessage parses the recipient list into To. For From it uses the SMTP user name when that name contains "@", and otherwise the first recipient mailbox. It then sets the subject and a plain-text body and returns the message, written as return (message). SendEmailAsync opens an SmtpClient with SecureSocketOptions.Auto and authenticates only when a user name is given. It then sends and disconnects cleanly.

The logic is fine. The problem is purely stylistic. The names message and smtpClient break the prefix convention that the other parameters in the same signatures already follow, such as sRecipient, sSmtpServer and iSmtpPort. The parenthesised return is also out of step with the plain return style being adopted elsewhere.

I am renaming by role rather than with one mechanical prefix. In the alarm sender and in CreateAlarmMessage the variable is the alarm message, so mmAlarm fits. The SendEmailAsync parameter is any e-mail, so mmEmail reads better there. The SmtpClient local becomes oSmtpClient, matching the o prefix used for objects such as oUser and oMainPage in other files. A single blanket name like mmMessage everywhere would be simpler, but it would lose the distinction between building an alarm and sending an arbitrary mail. The return parentheses simply go.

Every use of each renamed identifier has to move together: the To/From/Subject/Body assignments, the First() fallback on To.Mailboxes, and the Connect, Authenticate, Send and Disconnect calls. A missed one would not compile. Renaming a parameter of an internal method does not affect positional callers. Any caller passing it by name, as message:, would break, though, so I still need to check for named arguments across the project. No new tests are strictly needed. If there is coverage of CreateAlarmMessage, it should still pin down that From is the user name when it contains "@" and the first recipient otherwise, and that subject and body pass through unchanged.